The test helper for driving a scene can only click an object that it finds by its name. Enemy tests need more than that. They must click a world point, such as a ragdoll's position. They must fire the launcher at a named target once it is ready, and launch a copy of the reference sphere with a given name and velocity. They must also locate the first object carrying a given script and count how many objects share one name. Without these, the enemy and stage behaviour cannot be tested.

Today Click resolves a name with GameObject.Find, projects the object's transform position through the given camera (or Camera.main) and runs a "click x y" command. I split this so the projection and command live in an overload taking a Vector3. The name form then just forwards the object's position to it. That keeps a single place that builds the click string and lets tests click a point where no object is found by name. Shoot composes existing pieces: it waits 1 second, clicks the target, then waits the given seconds, 0.5 by default, and concatenates all the printed output so tests can search it. Throw instantiates SphereRef at a point, renames the copy and sets its rigidbody velocity. This gives tests exact hits without depending on the launcher.

Find<T> scans objects tagged "Untagged" and returns the first one that has T. It probably misses tagged objects, and it will throw if nothing matches, which is acceptable for a test helper. Count has to get around GameObject.Find returning only one object. It renames each match to "counted" until none remain, then restores the original names, so the scene is left unchanged. An edge case is an object already named "counted", which would be renamed. Tests should pin down that kills, LEVEL COMPLETED and LEVEL FAILED come from these helpers' hits.